The role permissions view model no longer matches the shared data model, whose permission and role enums now use shorter member names. For read-write permissions these are Deny, Read and ReadWrite; for access-deny permissions, Deny and Access; for role types, Default and Admin. The view model has to use those names so it builds. It should also stop hiding the ChangeOtherUsersButGlobalRolePermissions permission: it should appear in the editable read-write list, and the "set all to denied / read / write" commands should change it along with every other read-write permission.

Today the role permissions view model builds ReadWritePermissions from every read-write permission in the model except ChangeOtherUsersButGlobalRolePermissions. A comment says that permission is kept out so the bulk commands never touch it. The three bulk commands pass ReadWritePermissionValue.HasNoPermission, ReadPermission and WritePermission to SetAllPermissionsToAsync. The display name switches on RoleType.DefaultRole and RoleType.AdminRole. When a bulk update runs, the access-deny permissions are mapped to AccessDenyPermissionValue.AccessDenied or AccessAllowed. All of these member names now have shorter replacements in the data model, so this file has to use Deny, Read and ReadWrite; Deny and Access; and Default and Admin.

The renames themselves are mechanical. The part I have to read carefully is the access-deny mapping. It uses "permissionValue <= Read ? Deny : Access", and the comment above it says this depends on the enum order no permission, read, write. I keep the comparison and only change the names. Before I do, I need to confirm that the renamed ReadWritePermissionValue still declares Deny, Read and ReadWrite in that order. If the order changed, the bulk "read" command would start granting access-deny permissions, and "deny" might grant them too. The comment still describes the order correctly in plain words, so I leave its wording alone.

I am also removing the exclusion of ChangeOtherUsersButGlobalRolePermissions. After that, it is listed, ordered by PermissionType like the rest, and wrapped in a ReadWritePermissionViewModel, so the bulk commands set it as well. I could keep the filter and just rename things, but the task asks for this permission to be editable like the others, so the filter and its comment go. This assumes the permission really is a ReadWritePermission and passes IsReadWritePermission(). If it does not, the cast in the Select would fail, so that needs a look. The commands' can-execute rule does not change: they are disabled while IsBusy or while CannotChangePermissions, which the existing comment ties to the admin role.

Other view models use the same renamed enums and must be updated in the same pass. In the chat participant logic and the extensions, AccessLevel.FullAccess, Edit, ReadAccess and None become ReadWrite, Read and NotSet. In the resource sheet, ResourceRole.Company and Employee become GroupCompany and Resource. The resource sheet's fake admin role should use RoleType.Admin instead of Assigned. In navigation, NavigationType.Default becomes Launcher. The comparisons there, such as "<= Read" and "> NotSet", depend on enum order in the same way, so I check those declarations too.

Tests should confirm four things. First, ReadWritePermissions now contains ChangeOtherUsersButGlobalRolePermissions. Second, each bulk command sets every read-write permission, including that one, to the expected value. Third, Deny and Read map access-deny permissions to Deny, and ReadWrite maps them to Access. Fourth, the display name for Default and Admin roles is the localized name whatever Model.Name holds.